The test harness does not reliably put the game's static state back to how it was at startup before each test. Between tests it clears every writable static field and then re-runs each type's static initializer, one type at a time. As a result, a test can see different starting values depending on which tests ran before it and on the order the types are visited. Each test should begin from the same static state the game had when first loaded. The temporary debug logging to a file in /tmp should also go.

Today `Start` walks every type in the game assembly. For each type it sets every non-literal, non-readonly static field to null, then invokes `TypeInitializer` directly. This only approximates a fresh start. A type's initializer runs while other types are half reset: some have already been cleared and re-initialised, and others still hold values left by the previous test. Any initializer that reads another type's statics therefore gets an order-dependent value. Calling the initializer by hand also ignores anything that static constructors set up in relation to each other the first time round.

Rather than try to simulate first-time initialisation, I'd capture the real thing once. A `[ModuleInitializer]` in the test assembly runs before any test. It can force each non-generic game type's class constructor with `RuntimeHelpers.RunClassConstructor`, then record the value of every writable static field in a dictionary keyed by `FieldInfo`. `Start` then just writes those recorded values back. That is deterministic and does not depend on the order in which types are visited.

The catch is shared references. If I store an array and hand the same instance back, a test that writes into it in place changes the snapshot itself. So arrays are cloned both when captured and when restored. This is a shallow copy, and other mutable reference types such as lists or dictionaries are handed back as the same object. Whether any game static is mutated that way still needs a look. Readonly and generic-definition fields stay excluded, as they are now, so a readonly collection mutated by a test still carries over.

I'm also removing the `all` accumulator and the `File.AppendAllText` to /tmp/dbg.txt from `Output` and `Dispose`, which were debugging leftovers. Some test expectations probably depend on the old reset behaviour, so I'll re-check them against a truly fresh state, for example `PlayersManager.ACTIVE_PLAYER` after misses and the sign-in check. A good test runs two games back to back in one process and asserts they start from identical static values.